Clean up a few spots in the ADDMSource code where a value goes into a local variable that is either returned straight away or never read. These produce compiler or analyzer warnings and add noise. Behaviour must stay exactly the same.

In the string-to-stream helper, the code builds a MemoryStream from the UTF-8 bytes, stores it in `ms`, and returns `ms` on the next line. In the truncate routine, the result of `ExecuteNonQuery` goes into `rows`, which nothing reads afterwards. Neither local does anything. The unused `rows` probably raises an analyzer warning. Returning the new stream directly and calling `ExecuteNonQuery` as a bare statement keeps the same work and the same side effects. I prefer this to, say, logging the row count, because a TRUNCATE's return value says little about what happened.

The same pattern appears elsewhere in the project. The first-descendant lookup keeps its `First()` inside the try, so the empty-match path still lands in the catch. The date parser returns the `ParseExact` result, which is still boxed to object. No test needs to change. Existing tests should keep showing that the stream holds the same bytes and that truncation still runs and logs its completion message.